For nullable multi-value report parameters, null entries currently break things in the viewer's value list. Building the list from a set of values with a null in it fails because each value is turned into text. Validation also lets a null row fall through to the string, uniqueness and conversion checks, which dereference it and fail or report bogus errors. Null values should be accepted cleanly when the list is nullable, shown as empty text. Rows holding real values should still be validated as before.

Right now the loop that fills _items calls item.ToString() on every value, so a null in the incoming values throws. In the validation loop, a null row with _isNullable false is reported as ValueNotNull and skipped. When _isNullable is true, the code goes on to the later checks, as the existing comment admits. Those checks call _items[i].Value.ToString(), among other things, so a null there can't be handled. The uniqueness comparison also calls _items[j].Value.ToString() on the other row, which can be null even when row i is not.

The simplest fix is to treat null as valid for nullable lists and skip the rest of the loop body for that row, right after the not-nullable check. I'd rather do that than null-guard each later check one by one, because a null has no string form to check, no duplicate to compare and nothing to convert. For the list display I'll use item?.ToString() ?? string.Empty so the name is never null. In the uniqueness loop I'll write _items[j].Value?.ToString(), so a null partner just compares unequal. Two null rows therefore never count as duplicates, which seems right. The loop still runs to _items.Count - 1, so the trailing placeholder stays excluded, and I'll update the comment to match.

The remove-row comment in the command code also reads wrong now. Stepping back happens when the removed index equals the new count, meaning the last row was removed, so I'll reword it. A test should build a nullable list with a null row above the placeholder and expect no broken rules. A non-nullable list should still give ValueNotNull. Duplicate real values should still give ValueNotUnique when a null sits between them, and constructing from values that include null should not throw.